Exporting a list through the export form writes to a folder the user types or accepts by default. There is no coverage that the button on the path field actually lets the user pick a different folder. We want proof that the export lands in the chosen folder under the given file name, so a regression there is caught.

The export form behind FrmListDovizKurlari's btnDisaVer has a ButtonEdit, txtYol, whose first button should open a folder dialog. The existing export tests probably set the path field directly, or rely on the default location. That leaves the button-to-dialog-to-path wiring unchecked. A broken handler, or one that ignores the dialog's result, would go unnoticed.

I'll add a Fact that opens the list, clicks the export button and waits for AllaRex.FrmExport. It triggers the path button through PerformClick on Buttons(0), answers the folder dialog with the test Klasor, types "zq secilen" as the file name and presses SimpleButton5. It then answers "No" to the "Dosya kaydedildi. Şimdi açılsın mı?" prompt so nothing opens. Finally it asserts that zq secilen.csv exists in Klasor and contains the ZQB marker row. The assertion depends on the default format being CSV, which is worth a look. The Ekran.KlasorSec helper needs to exist or be written so that it drives the folder dialog owned by the form.